The message classes in the ZalnoMex namespace are full of redundant casts on literal constants: (short)0, (int)1, (Int16) 0, a return of (uint)76, and casts of an already-uint cutVer. They add noise and make the reset defaults and size bounds harder to read and review. Strip the needless casts across these classes while keeping every default value and returned size exactly as it is.

The construct methods assign literals with casts to the field type: iRatio gets (int)1, the short counters such as nGiveCardSecond, nSkipReason, nQuitPlayerNum and nTLVNum get (short)0 or (Int16) 0, and iGivedCardNum and iReceivedCardNum get (int)0. getMaxNetSize returns (uint)76 here and casts 166730 and 166734 in the sibling classes. Nothing here needs a cast. A constant int literal converts implicitly to short when its value fits, and it converts to uint when it is non-negative. The cast on cutVer in the sibling's unpack and load calls is a no-op because that parameter is already uint. So I drop the casts instead of adding suffixes like 76u. Suffixes would just be a different kind of noise.

The behaviour must not move. iRatio stays 1 and the other scalars stay 0. The sibling's iSeatID stays -1, and that line never had a cast. The nested stACCrossStatus and stBDCrossStatus construct calls keep their early return on the first failure. The size comments stay accurate. The other affected classes get the same treatment. I'd want a test that calls construct and checks every field's default, plus one that checks each getMaxNetSize value is unchanged. Because the edit is purely syntactic, a clean build is the main guard.